When a channel in a scene targets a zone or a group, the attribute controls for that channel (intensity, colour temperature, delta UV, pan, tilt, zoom, focus) do not get usable ranges. The combined capability of the zone's outputs, or of the group's zones, carries only the attribute flags. It needs to carry real ranges too, so the sliders can show and limit values correctly.

Right now GetZoneOutputCapability ORs the binary attribute flags of every output in the zone into a fresh OutputCapabilityViewModel. The group's OutputCapability does the same over its zones' capabilities. Either way the result only ever has ParseBinaryAttributeFlags applied. Its IntensityRange, ColorTempRange, DeltaUVRange, PanRange, TiltRange, ZoomRange and FocusRange are whatever a new instance holds, probably null or empty. The attribute sliders read those ranges, so a zone or group target probably can't be edited in any useful way. The flags can't help here, because they carry no range information.

I'll pull both places into a single static Combine over a sequence of capabilities. It ORs the flags as before and copies the ranges from the first capability. Each range falls back to a new RangeClass when it is null, and an empty input gives empty ranges. The group then passes its zone capabilities into Combine. I'm not merging ranges, for example by taking the widest, because outputs in one zone very likely share ranges. The first one is a simple, predictable choice. The scene's channel panel should also give the attribute control a fixed height so the sliders fit.

Tests should pin four things: an empty zone gives non-null empty ranges, the flags are still the union, the ranges match the first output's, and a group's capability carries its first zone's ranges.